Several interop helper methods that reset native observer records or detach native observers have generic or misleading names. Examples are ResetModelObserverHandle for the category observer and ToolpathLatheBAxisBasicMotionControlDestroyView, which actually detaches a max-insert-depth-type values observer. The same generic name is also reused for different record types across the native helper classes. These wrappers should be renamed after the record or observer each one handles. Call sites then read correctly, and nobody mistakes one observer's reset for another's or for a view teardown. Behaviour must stay exactly the same.

In Module1, every one of these wrappers is a one-line forward to NativeMethods.ResetRecord or NativeMethods.DetachObserver. The trouble is the names. ResetModelObserverHandle takes a NativeCategoryObserverRecord pointer, and ToolpathLatheBAxisBasicMotionControlDestroyView takes a NativeValuesObserver pointer. The second one has nothing to do with destroying a view. The B-axis advanced-motion view model's dispose path calls it on the standard and recent values observers before resetting their handles. Other helper classes have the same drift. NativeModule has ResetModelObserver, and NativeMethods has ResetModelObserverPointer and ReleaseModelObserver. NativeMethods also has two overloads called ReleaseValueCollection: one detaches a NativeValueCollection, the other resets a FeedRateUnitValuesObserverRecord.

I rename each wrapper to match its sibling convention. The category observer reset becomes ResetCategoryObserver, and the values-observer detach becomes DetachMaxInsertDepthTypeValuesObserver. In the other helper classes, the observer resets get names after their record types, which ends the overload collision. I considered keeping the old names as aliases, but these wrappers are internal. Updating every caller is cheap and avoids two names for one thing. The bodies stay the same, so nothing changes at runtime.

Callers need updating along with the wrappers. NativeCategoryObserverHandle.reset, the OvercutUnit, LatheFeeds and FeedRateUnitValues observer reset methods, and the advanced-motion dispose path all call these wrappers. I also rename the collection-value pointer type NativeCollectionValue4 to NativeMaxInsertDepthTypeValue in AddCollectionValue and RemoveCollectionValue. The same naming cleanup covers a few private dispose helpers. Other uses of the old names probably exist elsewhere and still need a search. The build is the main check here. A dispose test should confirm that each observer is still detached before its handle is reset, and that disposing twice remains a no-op because of the m_IsDisposed guard.